Several geometry helpers give wrong results. Splitting a line by a line that partly overlaps it returns the line uncut. Merging a list of lines empties or changes the caller's own list. Simplifying a self-crossing polygon loses a hole that sits inside one of the resulting parts. Simplifying a list of overlapping polygons can drop or double-count area. These helpers feed CAD-to-GIS conversion, so silent geometry loss corrupts output. I want these behaviours fixed and covered by tests, so they don't regress: correct cut points, an untouched input list, holes kept, and every polygon's area counted exactly once.

Split only works when the intersection of the two lines is a Point or MultiPoint. When the splitter runs along part of the line, the intersection is a linestring, so nothing is cut. I want any non-empty intersection to be used, with the ends of the overlapping pieces added as cut points. In Merge, lStrs is set to the caller's list itself. LinesMerge probably changes the list it is given, which is why the caller sees its list shrink. Copying the list first fixes that, and it is cheaper than making LinesMerge leave its input alone.

The polygon Simplify tests holes with Within against the shell ring. A polygon hole is never within a bare ring, so the hole falls off its part. Testing against a Polygon built from the ring fixes this. The list Simplify checks Intersection against null, which never happens. For each result it also removes that result and adds the difference, so earlier area is lost. I'd rather subtract every overlapping result from the incoming polygon and add what is left, which can be nothing, one polygon or a multipolygon.

The tests in this file should pin exact outcomes. Splitting 0 0–10 0 by 5 0–15 0 should give exactly two pieces meeting at 5 0. Merging two touching lines should return one line and leave the caller's list at two. A bow tie with a 1×2 hole in one lobe should total 48, the 50 of the bow tie minus the hole. Two overlapping squares plus a disjoint one should sum to 250, and their union should also be 250, which shows no piece overlaps another. The shapefile writer changes nearby have their own tests elsewhere.